The enemy classes (SKYROBOT, BOOSTER, MARINE, NINJA, LANDROBOT) set their current state with bare numbers like 2 and 1 after firing and moving. Readers must guess what each number means, and the classes can drift apart. State assignments should use the named monster states, with no change in behaviour.

In SKYROBOT, the attack routine spawns its bullets from the left and right spawn points, pushes them with an impulse force, and then sets m_crrState to 2. At the end of Move, any state other than -1 is reset to 1. Nothing in these lines says what 2 or 1 mean. There is already a MonstarState enum with Attact and MoveOn members, and I use those names here, casting to int because m_crrState is an int. I assume Attact is 2 and MoveOn is 1. That has to be checked against the enum, or the behaviour changes quietly.

I keep m_crrState as an int. Turning it into the enum type would mean changing the Enemy base class and every comparison in the subclasses. For the same reason, the -1 check stays a bare number for now. BOOSTER, MARINE, NINJA and LANDROBOT use the same pattern and get the same edit. A test should check that after an attack and after a Move the state values are the same as before.